The formatting code is harder to read and check than it should be. Short, cryptic local names (such as "land" for the orientation flag, and similar ones in the checker and the body-text formatter) hide what they mean. Both standardize commands push their statistics through object and then cast back, so a wrong return type would only show up at run time. I want clearer names and compile-time typed statistics from both commands. Behaviour and results must stay exactly the same.

ApplyPageSetup computes a flag called land from Orientation == 1 and uses it to put the long A4 side on the width for landscape sections. StandardizeDocument and the selection variant both call Batch<object>. Their delegates return a FormatStats, and the caller then casts the boxed result back to FormatStats. StandardizeDocument also holds the result of FormatParagraphs in a dynamic local. So the compiler never checks that the delegate really returns FormatStats. I will rename land to landscape. I will also rename the matching cryptic locals in the checker (s, sec, jc, fs) and in FormatBody (st, should) and drop a redundant float cast there. None of this changes logic.

For the batches I will let Batch return FormatStats directly. In StandardizeDocument, once stats is a typed FormatStats local, inference should probably yield FormatStats with no type argument. The selection path is different. rng is dynamic, so FormatParagraphs(rng) is a dynamically bound call that returns dynamic, and inference would give dynamic. That is why I spell out Batch<FormatStats> there rather than relying on inference. I still need to confirm that Batch is generic over the delegate's return type and that FormatParagraphs is declared to return FormatStats. A test should check that both commands return the same Body and SpacingFixed counts as before, and that landscape sections still end up 297 mm wide.